The Print button on the warnings page does nothing when clicked. Users who filter warnings for a date range have no way to get them on paper, although the report pages can already be printed. The button should open a print preview of the warnings listed in the grid. The preview should show a heading with the date range and a localized table with one row per warning: username, first and last name, violation, duration, shift, and action time. The output should look like the other printed reports, and names containing special characters should display correctly.

Right now `btnPrint_Click` is an empty handler, so the button is dead. The page already has what a printout needs. `checkWarnings` is the collection bound to `dtgWarnings`, `StartTimestamp` and `EndTimestamp` define the range, and `TimestampToDateConverter` turns those into display dates. The localized column captions are resources I can get through `FindResource`. Nothing is missing except a route from that data to a printer.

I want the printout to match the report pages, which probably build an HTML table and open the WinForms `WebBrowser` print preview. That is better than printing the WPF `DataGrid` visual through `PrintDialog.PrintVisual`. Printing the visual would only capture the rows currently rendered, it would not paginate, and it would bring along scrollbars and styling that belong on screen. An HTML table paginates by itself, and the preview lets users pick a printer and check the pages first. `CreateHTML` writes a UTF-8 meta tag and a small stylesheet. It adds a paragraph with the "warnings" caption and the converted start and end dates. It then writes a header row from the resources, with open and close time joined in one column, followed by one row per `RalreLor.CheckWarning`. The last cell joins `ActionTime` and `ActionTimeValue`.

The awkward part is hosting. `ShowPrintPreviewDialog` on a browser that has no parent window does not behave reliably. So I keep one `PrintForm` for the page: 600 by 900, centered, with `Opacity` 0. I also keep a `DispatcherTimer` whose interval is zero. Its Tick handler is attached once in the constructor, and it stops the timer and closes the form. In `webBrowser_DocumentCompleted` I set the form as the browser's parent, start the timer, and call `ShowDialog`. That gives the browser a real window, and the tick closes the form as soon as the message loop runs. After that, the preview opens. Closing a modal form hides it without disposing it, so the same form can be reused on later clicks. Each click creates a new browser, and `DocumentCompleted` is hooked after `DocumentText` is assigned, which is fine because the event fires asynchronously.

For edge cases, user-entered text such as usernames and first and last names goes through `WebUtility.HtmlEncode`, so `<` or `&` in a name shows as typed and does not break the table. That is also why `System.Net` and `System.Text` (for `StringBuilder`) need to be imported. When the list is empty, the output is the title and the header row only, which is acceptable. The remaining fields are written as they are, so their `ToString` output is what gets printed. That still needs a look if any of them can contain markup characters.

A test should check several things. Clicking Print with warnings loaded should open a preview that shows the localized title, the correct date range, seven header cells, and one row per item in `checkWarnings`. A name containing `<` or `&` should print literally. Clicking Print a second time should work again with the reused form, and no invisible window should be left behind.